Once the dispatcher host is started, a single failing batch kills the worker thread without any sign. After that, nothing queued is ever sent until the service restarts. A failed batch should only be skipped, and later batches should still send queued messages.

Today `MainThreadTask` wraps its whole `while(true)` loop in one try/catch. The first exception from `ProcessMessages`, or from anything else in an iteration, leaves the loop, the empty catch swallows it, and the thread ends. The host looks alive but stops dispatching. The fix is to move the try inside the loop, so a throwing batch is dropped and the next one runs after the next sleep. Catching around `ProcessMessages` alone would still miss the lock handling. Alongside this, the per-message catch in `ProcessMessages` should widen to any exception, so one bad message fails alone and the batch still saves.

The host test has to force a batch that really throws. Before `Start`, I move the database file aside. The first batch's own connection then creates an empty `MessageDispatcher.db` and fails on it. I poll for that file for up to 100 tries of 100 ms, then wait another 500 ms so the batch has probably finished and let go of the file. After that I delete the empty file and put the queued database back. The existing assertion that "Queued subject" reaches the SMTP server then shows that the thread survived the failure. This timing is fragile, and I still need to check that the connection is closed before the delete.